In the new-sweet GIF preview code, a couple of async calls assign their awaited result to a temporary local and then immediately return it or copy it into another variable. This adds noise without meaning. The code should read more directly while behaving exactly the same.

When the preview stops animating, the code stops the image view, takes the fixed-width still URL from `_currentGif` and awaits `_imageView.SetImageUrlAsync`. It stores the answer in `result` and then returns `result`. The download path does the same thing: it awaits `client.GetByteArrayAsync` inside the `HttpClient` using block, stores that in `result`, and then copies it into `animatedData`. Neither temporary is ever inspected, so both add a line and a name that tell the reader nothing. I will return the awaited call directly and assign the awaited bytes straight to `animatedData`.

Semantics stay identical. The awaits still happen at the same points, `animatedData` is still set inside the using block before the client is disposed, and the null check and URL comparison that follow are untouched. Other files in this cleanup probably get the same treatment, and each one needs a check that no temporary is read again later. Since behaviour doesn't change, existing tests should pass unchanged. There is no new behaviour to pin down.